The WebServerManager tests are not isolated from each other. If an earlier run left the application registered with the web server metabase, the next run does not start from an unregistered program, so scenarios that expect a first-time registration can behave differently. Each run should start clean.

The test setup links the web report folder, creates the Database folder under strBin and copies NSistem.accdb into it. It then creates a separate AppDomain with strBin as its base and passes the scenario in with SetData. Nothing in that setup touches the UWS metabase, which probably persists outside the test's folders. So a registration made under the application's GUID, FFDD5D00-02C5-43CB-9B56-AA1B65976F88, survives into later runs, and the outcome of a scenario then depends on what ran before it.

I plan to call UWS.Configuration.Metabase.UnregisterApplication with that GUID before the AppDomain is created, so the program inside it always starts unregistered. Doing this in the shared setup, not in each scenario, covers every test. I should check that the GUID matches the one the application registers under. I also need to check whether UnregisterApplication tolerates the case where nothing is registered, since that is the usual state on a first run. A test should then show that a scenario expecting an unregistered start passes even right after one that registered the app.